The text snapshot of the game screen that the host produces drops useful information and sometimes shows nonsense. A hero who takes lethal damage shows a negative health value. Buttons that carry only a texture, such as the potion buttons, appear with their bare name and give no hint of what the image is. Floating labels, like damage numbers or speech over a unit, appear as free text with no indication of which unit they belong to. The dump should be readable and unambiguous for anyone or anything driving the game through it.

Right now the hero line prints hero.Health directly. Overkill damage pushes Health below zero, and the snapshot then shows a negative number, which misleads a reader. Other code probably still needs the signed value: killing blows appear to pass -Target.Health on as overkill. So I leave Health alone and clamp only at display time, with Math.Max(0, hero.Health).

For buttons, the line carries the name, caption, level text, path origin, and the disabled and selected flags. The potion buttons are moving to an empty caption and get a UITexture, so the caption now tells the reader nothing. When the button has no item and its UITexture has a mainTexture, I append the texture's name. I skip item buttons on purpose, because they are probably described through their item already and a second name would be noise. The null-conditional covers nodes with no UITexture at all.

Labels print as "name: text" and give no owner. I look for a Unit under the node's root whose Top pivot sits within 0.001 of the label's position. That tolerance means the label must be anchored exactly at the unit's top, so labels elsewhere get no suffix. I check ContainsKey before reading Nodes, because not every unit is guaranteed a Top entry. For an Enemy I show Params.Id, and otherwise the object name. A test should pin down a hero at negative health printing 0, a potion button showing its texture name, and a label at an enemy's top showing "(over id)".